The document type list offers no way to pick retail sales returns (ZW), and sales invoice corrections (FSk) are also missing from that list. Users need to select both document types so those documents can be processed alongside the existing types.

TypyDokumentow holds static instances for each supported document type, such as FZk, RR and ZD. Each instance takes an enum value, a display label, a number and the side of the counterparty on the document. The method that builds the list ends with PW, RW and MM, so FSk is not in the list even though it exists as a type. There is no ZW at all. The enum ETypDokumentu_HandloMag gets ZW = 17, after FP = 16. I add a matching static ZW with the label "(ZW) Zwrot ze sprzedaży detalicznej" and the number 14.

ZW is a return from a retail sale, so the counterparty is the buyer. That means EKhNaDokumencie.Kupujacy, not Sprzedajacy like the purchase types next to it. I append FSk and ZW to the end of the list rather than reordering it, so existing positions stay stable. Any switch or mapping over ETypDokumentu_HandloMag elsewhere probably also needs a case for ZW. A test should check that the list contains FSk and ZW, and that ZW has the Kupujacy side and the label above.